The test "Singletons" scene builds an ApplicationManager with many NotNull fields unset, including the hit invulnerability buff. Individual tests patch it in themselves, which is repetitive and hides gaps. The scene should come up fully configured, so tests read the shared HitInvulnerability buff rather than installing their own.

Right now this combat test creates its own HitInvulnerability BuffTemplate from Objects.Asset with a 0.5 duration and assigns it into ApplicationManager.Instance.BuffTemplates before spawning the grunt. The reason is that the test singletons' application manager never set buffTemplates, so the field was empty. A side-level test and GameLevelTest each do the same kind of patching, for the buff and for the achievement data and death slow-mo curve. Since the test builder for the application manager will now fill in the buff templates (HitInvulnerability with a 0.5 duration, plus Confusion), heading patterns, achievement data and the other fields, this test can simply read ApplicationManager.Instance.BuffTemplates.HitInvulnerability. It still needs a local reference to that template for its assertions.

I want to keep the 0.5 duration in the shared builder and not drop it, because the timing in this test probably depends on it. Overwriting the template per test would also hide a missing field again. Other tests that set HitInvulnerability themselves need the same cleanup. A start-scene test should check, using the game's NotNull attribute check, that no script in the Singletons scene leaves a NotNull field unset.